The scene dump command only prints each active object's path, text, and its image's sprite and fill. That is not enough to check layout or interactive state. When a map doesn't centre, a cloud doesn't drift, or a scroll view and slider fall out of sync, the dump gives no clue. It should also show where objects sit, how they are scaled and rotated, how far scroll views are scrolled, and what value sliders hold. Defaults should be left out so the output stays readable.

Show walks the active objects under a name and builds one line per object from its path, any Text, and its Image's sprite. It adds the fill only when fillAmount is not 1. Map and bonus-word tests now poke at scroll positions, slider values and anchored positions directly. When one of those fails, the dump is what I reach for, and right now it is silent about all of it.

I'll follow the pattern the fill already uses: append a field only when it differs from its default. Position appears when the anchoredPosition is non-zero, scale when any axis of localScale is not 1, and rotation when localEulerAngles.z is non-zero. Scroll rects always print normalizedPosition and sliders always print value, because for those every value is meaningful, including 0. The angle and the slider value use the same "0.##" invariant formatting as fill. The vectors use Unity's own ToString.

Casting the transform to RectTransform assumes every object in the scene is a UI object. It would throw on a plain Transform, which probably needs a look, or an "as" check if non-UI objects can appear. Floating-point noise from euler angles could print values like 360 instead of 0. The doc comment needs updating to list the new fields.